The HSPR table classes only list a few columns for several tables, so callers that read or write the rest of a row cannot reach those values through them. Community activities, community circles, contract types, incident phrases, parking spaces and surveys are all affected. Adding an incident phrase, for example, sends only the community and the phrase text, and the phrase's type is lost. Each of these classes should carry every column its callers actually use, with types that match the data, including nullable dates, so reads and writes keep the full row.

Each class here maps to the table named in its `[Table]` attribute. By the file's own header, its properties are meant to be the columns callers use, and `SQLEx` is not a column but an extra where condition. Several classes fall short of that. `TbHSPRCommActivities` holds only `ActivitiesID`, and `TbHSPRCommunityCircle` holds only `CircleID`. `TbHSPRContractType` has `CommID`, `IsDelete` and `IsProcess` but no code or name. `TbHSPRIncidentPhrases` has `CommID` and `PhrasesCom` only. `TbHSPRParking` has `CarparkID`, `CommID` and `ParkID`, and `TbHSPRSurvey` is empty. One CorpID-scoped class near the top has only `CorpID` and `SQLEx`, though its callers also need a survey heading and id.

The cause is simply that the classes list fewer columns than the calls that use them. Anything a caller sets that has no property never reaches the generated statement or procedure call. That is why an incident phrase insert today passes only `@CommID` and `@PhrasesCom`, and a `PhType` sent in the request is lost. The fix is to add the missing properties rather than work around them at each caller. The model is meant to describe the columns, and other namespaces, Corp and GeoCharge, are getting the same treatment.

Types matter because they drive parameter values. Ids such as `SurveyID`, `IncidentContentID`, `CustID` and `RoomID` become `long`. Flags such as `IsDelete`, `IsRun`, `IsLock` and `IsShow` become `int`, matching how `IsDelete` is already typed. Dates become `DateTime?` because start, end, issue and take-over dates may be empty, and that needs `using System;` at the top. `CommID` is `long` on activities and circles but stays `int` on parking and contract types, where it already is. I'll keep each class consistent with what its callers and table probably expect, not force one type everywhere. Value-type defaults are an edge case. An unset `IncidentContentID` will go out as 0, and an unset `PhType` as 0, which I expect the procedures to accept.

Parking needs care. `ContSubDate` and `ActualSubDate` are written separately by `HSPR_Parking_Base_Update_ContSub_Actual_Date`. If they went into `TbHSPRParking`, an ordinary save could overwrite them with nulls. So I'll leave them out and say why in a comment above the class.

Callers that build these objects may need to fill the new fields, and that still needs a look. The incident phrase test should pin the full call: `Proc_HSPR_IncidentPhrases_Insert` with `@CommID=3, @IncidentContentID=0, @PhrasesCom=N'Call back tomorrow', @PhType=2` when the request passes `PhType=2`. That shows the new columns reach the procedure in order and that the unset id defaults to 0.